The comments in the opening model carry old internal version tags such as "V22+", "V20.7.6", "V13" and "V16" in front of their explanations. These labels tell a reader when something was introduced, not what it does, and they go stale as the code moves on. Please clean them out so each comment just says what the field means. This is documentation-only cleanup. Serialized names and behaviour must stay exactly as they are.

Right now several comments on `OpeningModel` and `ProjectBlock` open with a version marker. There is "V22+" on the cloud binding section header. "V20.7.6" appears on the `Migration` and `IntegrityBaseline` summaries. "V13" is on `RevitDocumentUniqueId` and "V16" is on `RevitDocumentTitle`. The prose after each marker already explains the field well: the cloud-only persistence when `CloudProjectId` is set, the last source migration bilan, the baseline snapshot for post-switch read checks, the runtime document identity, and the cosmetic title label. So the fix is to drop the prefix and keep the explanation.

I could move the version notes into a separate "since" tag so the history is kept. But that history belongs in source control, not in the model, and a half-kept tag would still go stale. So I just delete the markers. I'm careful to keep the surrounding text intact, including the French wording. I also keep the box-drawing separator on the cloud binding header, which gets a bit shorter once the tag is gone. Nothing touches the `JsonProperty` names, types or default initialisers like `Compromised = new()`. The on-disk and cloud JSON format therefore stays exactly the same.

Other files probably carry the same kind of tags, and they get the same treatment. I should search the project for patterns like "V1", "V2" at the start of comments. A test isn't really meaningful for comment-only edits. The project should still build, and an existing serialization round-trip test, if one exists, should still pass unchanged.